The app blocks the UI thread while it does network requests: resolving the portal URL when the web view opens, and checking the login when the button is pressed. This can freeze the screen or crash it on Android. The default portal name also needs to be lowercase "lorlabex.com", the same in every activity.

In this activity, OnCreate builds a WebRequest for aufrufurl and calls the synchronous GetResponse to read the final ResponseUri into fertigurl. That call runs on the UI thread, so the activity freezes until the server answers, and Android may refuse it or throw. The least invasive fix is to make OnCreate async and await GetResponseAsync. That keeps the same using block and the same ResponseUri read, and stays close to the existing shape. The login screen's button handler has the same problem with HelperClass.checkLogin, so I'll make that handler async and wrap the check in Task.Run.

An async void lifecycle method returns to Android before the await finishes. Code after the await that depends on fertigurl, probably the webview load, still runs on the UI context, which is what I want. Exceptions there, though, won't be observed the usual way, so the surrounding error handling needs a look. The fallback portal name "Lorlabex.com" becomes "lorlabex.com" here and in the other activities. It is a SharedPreferences key and is compared against names like "elrenix.fr", so the casing has to match everywhere. A test should check that the redirect URL still resolves, that the UI stays responsive, and that the back navigation without an extra passes "lorlabex.com".